The visit lookup's outcome-record filter uses CriterionOperator.IsNotNull. The project is moving every criterion onto one canonical set of operator names. This filter should use the canonical not-null operator, so it can still pick out only visits that already have an outcome record.

Right now the VisitCriteria block matches visits by the patient on the event's ambulance card. It requires VISIT.sipOutcomeRecord to be not null by passing ConstOperand(null) with CriterionOperator.IsNotNull. It also bounds siaVisitDate from expireDate up to Event.EventDate.Value, and then applies SpecialityCriteria. Across the client, the not-null test is spelled in several ways, including IsNotNull and NotNull. Those names are being folded into a single operator, IsNot, in the same way that Exclude becomes NotIn, LTPar becomes Less and the inheritance variants become InheritedFrom. So this criterion has to switch to IsNot.

I keep the null const operand and change only the operator, so the meaning stays "outcome record is not null". The other criteria keep their paths and operators, and SpecialityCriteria is unchanged. I still need to check that no remaining IsNotNull call sites exist elsewhere. A test should confirm that visits with no outcome record stay excluded, and that the date bounds still include their endpoints.